Parsing cell data that does not match the configured cell regex never raises the intended error. The "Cell Rgx configuration is invalid" and "Cell rgx can not match anything" exceptions are unreachable, so a bad configuration quietly yields empty results. Separately, the power-data key index is filled from the wrong field list, so lookups by power key can fail or point at the wrong field. Both should behave as intended so misconfigurations surface and power values resolve correctly.

The two regex checks test `matchCollection.Count < 0`. A count can never be negative, so both branches are dead. When `configedCellRegex` matches nothing in `buffer`, or nothing in `mm.Value`, the code carries on with an empty collection instead of throwing, and the `SavepureLog` call that records the raw cell data never runs. The intended condition is clearly "no matches", so I'll compare with `== 0` in both places. That keeps the existing messages and the logging untouched. A test should feed a buffer that the configured cell regex cannot match and expect the configuration exception. A second test should feed a matched block whose inner text yields no cell matches and expect the "can not match anything" exception.

In the index-rebuild method, `_dictPwrDataKeyIndex` is built from `_listConfigedPwrDataFieldInfo`. The neighbouring getpwr dictionary is built from its own configured list. But the positions stored in `_dictPwrDataKeyIndex` should probably match `_listRegedPwrsFieldInfo`, the list that parsed power fields are stored in. If the two lists differ in order or length, lookups land on the wrong entry or run out of range. I'll iterate `_listRegedPwrsFieldInfo` instead, keeping the same ContainsKey guard against duplicates. I still need to check the setters and getters that use `_dictPwrDataKeyIndex` to confirm they index into `_listRegedPwrsFieldInfo`. A test should then assert that each key maps to the right position in that list.